Remote commands received over the network change the profile list and the active-profile label from a background thread. This can throw cross-thread exceptions or corrupt UI state. The whole handling of a received command should run on the UI thread, and it should not fail noisily during shutdown.

Right now Server_OnCommandReceived is raised by the network server on its own thread. It checks FirstRun, walks the profile list and sets lblActiveProfile.Text directly from that thread. Only the final repaint goes through Invoke(OnAllRefresh), inside a try/catch. So the label write and the reads of control state happen off the UI thread, and only the refresh is marshalled.

Wrapping each touch point separately would be fragile. I want to marshal the entire handler instead. At the top I check InvokeRequired, then re-invoke the same method through a CommandReceived delegate with the text. I swallow exceptions as the refresh already does, since the form may be disposing during shutdown, and return. The FirstRun check then also runs on the UI thread. The existing Invoke(OnAllRefresh) stays as it is, but its comment about coming from the network thread no longer fits, so I trim it. A test should fire the event from a worker thread and confirm that the label updates without a cross-thread exception.